Our tests for the local game server cover only part of the world map and battle flows. They check login, the world map rivals and the result of an async battle. Three flows have no coverage at all:

- picking up a treasure placed on the world map,
- restoring a campaign battle left unfinished at the previous login,
- fighting off a raid on the player's city.

The client depends on the server behaving correctly in each of these, so a mistake there would go unnoticed. I want tests that drive each flow through the real client services and check what the player ends up with.

Right now the async battle test builds its own seed SQL inline. That SQL is the campaign data plus a tier class row and the battle reward rate constants. The test then logs in past the tutorial and makes the three battle service calls one after another: LoadRivalInfo, AsyncReportStart, AsyncReportFinish. The new tests need the same reward data, and the raid test also needs a won async battle first. So I am lifting the seed into a shared Rewards string, and the three calls into an AsyncBattle(rival, reason) helper. I am also adding a Login helper that calls Model.Instance.Login again and waits with LoginFixture.RunUntil. The restore and raid flows only show up on a fresh login, so the tests need it. The async battle test then uses Start with Campaign + Rewards. I need to confirm that Start does what the inline LoginFixture.Start plus PastTutorial did, and that it assigns server.

The Rewards seed grows in two places. It gets a battle_rob_reward_m row, (1, 2, 0, 20), which I read as tier 1 giving 20 of gold. It also gets a world_map_treasure_m row. I am keeping these in the shared string rather than per test. The extra rows are harmless for the async battle case, and one seed keeps the tests comparable.

The treasure test places a wood treasure of 30 for the player through the server and loads the world map. It expects exactly that treasure id in PersonWorldMapTreasures. It then receives the treasure and checks that wood rose by 30. The part that matters is the reload: the treasure must be gone from the map, and wood must still be +30. That pins down "once", meaning the server both credits the reward and removes the treasure, rather than leaving it to be claimed again.

The restore test starts a campaign battle on scenario 1, easy, and does not finish it before the next login. It then logs in again. CallRestoreBattle must succeed, and the restore response must name campaign scenario 1. After CallRestoreBattleFinish and one more login, IsExistRestartBattle must be false. The edge case here is a restore state that outlives being given up, which would trap the player in a restore loop.

The raid test is a theory over winning and losing the intercept. One async battle won by WIN_BUILD should make the player eligible to be raided. After a re-login, the server records a rob by a new "Robber" player with the value 600. LoadBattleRobInfo must report that rob id, and CanBattleRob must be true. After the intercept battle, a win should add 20 gold from battle_rob_reward_m and leave food alone. A loss should give no gold and lose 50 food, the same 50 the reward rates produce in the async case. HasBattleRobLooted should be true only in the loss case. Checking gold and food together as one array makes a failure show both values. Reloading the rob info at the end must show no raid, whichever way the battle went.

Beyond this file, the server fixture probably needs PlaceTreasure and Rob helpers. The server emulation also has to handle treasure receipt, restore and restore-finish, and the rob start and finish endpoints with their rewards and loot. I still need to check which of these exist already and fill in the rest.